The ticket category entity still exposes navigation collections for category permits and ticket-question links. Those relationships no longer match the reshaped entity model around questions, images, question categories and students. The category should keep only the relationships that still exist, so the model stays consistent and mappable.

TicketCategory currently carries five navigation collections: Tickets, TicketCategoriesPermits, Groups, TicketQuestions and ExamQuestions. Its constructor initialises each one to an empty list. The model is being reworked. Question becomes its own entity with an optional TicketId and its own QuestionCategory, Image, Answers, ExamStudents and ExamQuestions. With that, the direct category-to-question link through TicketQuestion no longer fits. The permit collection goes as well. I drop both properties and their constructor initialisations, and leave Tickets, Groups, ExamQuestions, IsArchive and the other scalar fields alone.

Removing a navigation property is not enough on its own. I still need to look at any mapping or fluent configuration that refers to TicketCategoriesPermits or TicketQuestions, and at any queries or services that touch them. The TicketCategoriesPermit and TicketQuestion entities themselves probably go or change elsewhere. A test should check that the model builds and that a TicketCategory still loads its Tickets, Groups and ExamQuestions.